During a run, hooks do not catch on terrain or platforms, and grabbers do not keep off them. This happens because prefabs built for those physics types carry no tag that identifies them. Objects of terrain or platform type should be recognisable as such, so that hooking and grabbing behave correctly while the player's machine runs.

Right now, the prefab setup in PhysicsObject adds the matching physics component for each object type. Bodies, terrain, islands and plain platforms all get a plain PhysicsObject, and then the setup stops. Nothing marks the prefab with a tag. Hook and grabber logic probably tells terrain and platform contacts apart by the tags "TerrainCollider" and "PlatformCollider", so an untagged prefab is never seen as something to catch on or keep off.

I'll look up the physics type with GameEngine.m_designerSystem.getPhysicsTypeByObjectType(primaryType) after the components are added. If it is PHYSICS_OBJECT_TYPE.TERRAIN, the prefab gets "TerrainCollider". If it is PLATFORM, it gets "PlatformCollider". Every other type keeps whatever tag it already had. I'm checking the physics type instead of matching on object types because several object types share one physics type.

Both tag names have to exist in the project's tag list, or assigning them fails; I still need to check that. A test should build a terrain prefab and a platform prefab and assert each tag. It should also check that a body prefab stays untagged.